When an import fails with an exception that has no inner exception, or has no inner errors, the error handler crashes instead of reporting anything. The handler should fall back to the exception's own message, so the user sees a real error and not a second failure.

In two catch blocks, the handler first marks `isOnlineConnected` false where that applies. It then clears `CommonUtilities.GetInstance().getError` and sets it to `ex.InnerException.InnerExceptions[0].Detail`. This assumes the caught exception always wraps another exception, and that the wrapped one always holds at least one inner error. When `InnerException` is null, the code throws a null reference inside the catch. When `InnerExceptions` is empty, the index throws. Either way the new exception escapes the handler, and `getError` stays empty.

I'll guard both reads and fall back to `ex.Message`. The check is `InnerException != null && InnerExceptions.Count > 0`. I'm keeping a single expression, which matches the same fix in most of the sibling handlers. I'm not adding a null check on the `InnerExceptions` collection itself; whether it can be null needs a look at the type. Tests should cover three cases: an exception with no inner exception, one whose inner exception has an empty list, and one with a populated list. The first two should give `ex.Message`; the last should still give the first inner error's `Detail`.